In the vertical thumb placement of UISliderCalvevel, the two nudge vectors are called offset and offset2. The names don't say which edge each one adjusts, so the code is hard to match against the comment above it. They should read clearly, with the slider behaving exactly as it does now.

The comment says the bottom endpoint is raised by 0.108 (0.18 × 0.6) and the top endpoint lowered by 0.084 (0.14 × 0.6). In the code, offset2 (y = −0.18) is subtracted from corners[0] before lerping toward corners[3] at 0.4. That raises the bottom-edge point, so it is the bottom adjustment. offset (y = −0.14) is added to corners[1] before lerping toward corners[2], which lowers the top-edge point. With the 0.4 lerp, each offset counts at 60%, which matches the comment's numbers.

The bottom vector is named offset2 even though it is the one used first, so a reader has to work the numbers out to see which is which. I'll rename them topOffset and bottomOffset. I'll keep the values, the subtract and add signs, and the lerp factors as they are, because the comment's arithmetic depends on them. Flipping signs so both read as plain additions would risk a silent shift. This is a pure rename, so thumb positions must not change. A check comparing positions for values 0, 0.5 and 1, with isInverted both false and true, before and after the rename pins that down.